In ThemeBuilder, unsaved edits are handled wrongly when several style views are open. Closing a tab that is not the active one checks and saves the active tab's style, not the one being closed. The user may get no prompt and lose their work, or the wrong style is saved. Reopening a style that still has unsaved edits copies the saved CSS back over the working folder and wipes those edits. Closing should prompt for and save the tab actually being closed. Reopening should keep pending edits. Copying a style whose absolute path is not registered should not fail.

The tab-closing handler decides whether to prompt by checking `_unSavedVisualStyles` for `this.ActiveVisualStyleControlName`. The comment above it says this assumes the closing tab is the active one. The assumption fails when someone closes a background tab. In that case the check looks at the wrong key. Choosing Yes calls the parameterless `this.Save()`, which probably saves the active view. Choosing No removes the active tab's key from the unsaved set. The closing tab's pending work can end up silently dropped, and another tab loses its unsaved mark.

To fix this, I'll take the tab from the event. `e.TabPage` should be a `SplitView`, and it carries `VisualStyle` and `ControlName`. I'll build the key with the same `"{0}-{1}"` format the unsaved set already uses. Then I'll use that key for the check and for the removal on No. On Yes I'll pass the style and control to a `Save(visualStyle, controlName)` overload. I still need to confirm that overload exists and behaves like the active-tab save. If the page is not a `SplitView`, I'll fall back to `ActiveVisualStyle` and `ActiveControlName`, which keeps the old behaviour for any other page type. The alternative is to activate the closing tab before running the old code. That would make the tab flash and trigger selection side effects, so I prefer reading the tab's own identity. I'll also update the comment to match the new behaviour.

The second problem is on opening. Both the open-from-event path and the path that shows `MsgCannotLoadVisualStyle` call `PreprocessPage` without any condition. That method copies the CSS into the working folder and builds the preview page. If the style-control pair is already in `_unSavedVisualStyles`, the working folder holds edits that were never saved, and copying again overwrites them. I'll short-circuit so that `PreprocessPage` runs only when the key is not in the unsaved set. One edge case needs a look: this assumes the preview page from the earlier preprocessing still exists, because the style only stays unsaved while its working copy is there. Putting the guard at each call site, rather than inside `PreprocessPage`, leaves that method's meaning unchanged for any other caller.

The third problem is in the copy code used when `bResult` is false. It indexes `FoxyVSDHelper.AbsolutePathsForVisualStyle[isolatedVisualStyleName]` directly. For a style with no entry, the result is null or a failed lookup, and the source path is broken. I'll check `Contains` first and fall back to `this.VisualStylePath`. This matches how the open path chooses `curVisualStylePath`.

Tests should cover these cases. With two tabs open and the background one marked unsaved, closing the background tab should prompt. Yes should save that tab's style, and No should clear only its key and leave the active tab's mark in place. When a style has unsaved edits and its view is closed and reopened, or opened again, the working-folder CSS should keep the edits. A style with no registered absolute path should copy from `VisualStylePath`.